The three-point circle fitting code in the LorlaRel.NDK namespace has two local naming problems. The radius helper returns 0 when the three points lie on one line, but its name and summaries do not say so. A caller reading the fitting code cannot tell that a zero radius is a possible result. The 2D and 3D point-swap helpers are also private copies that repeat a plain swap in lowercase style. I want the radius helper's name and documentation to state the zero-for-collinear result, and the swaps to go through one consistently named shared helper. Fitting results must not change.

The 2D and 3D three-point fitting routines reorder their inputs so the slope divisions stay finite. When pt1 and pt2 share an X or a Y, they swap pt2 with pt3. When pt2 and pt3 then share an X, they swap pt1 with pt2. They use the private helpers swapPoints and swapPoints3D, which only exchange two values through a temporary. Once the centre is computed, _radius comes from circumRadius. That helper computes the three side lengths and returns a*b*c/(2*area2), or 0 when area2 is 0. So degenerate, collinear input quietly gives a radius of 0, and nothing at the call site hints at it.

I am renaming rather than changing behaviour. The guard on area2 stays exactly as it is. I rename the helper and all three overloads to circumRadiusOrZero, and their comments now name the collinear case. That way the 2D call and the 3D call, whose radius is measured in XY, both read honestly. Raising an exception or returning NaN would change what callers receive, which is more than this work should do. For the swaps, I delete the private copies and call SwapPoints and SwapPoints3D instead. Before that I still need to check that these exist, are reachable from this class, and take ref arguments of DRAROVEL_Point and DRAROVEL_Point3D. If they do not, the calls will not compile.

Nothing else in the fitting logic moves. The swap order, the centre formulas, the Z formula (pt1.Z plus half of pt3.Z minus pt2.Z, taken after the swaps), and the _start value of 0 all stay the same. A test should pin three cases: collinear points give a radius of 0, a known triangle gives its circumradius, and inputs that trigger each swap give the same centre and radius as before.